The UI test files each carry their own private copy of the reflection and touch helpers: field lookup, button centre, going back to the title and tapping a button, and locating an open menu's item. The copies have drifted. Some walk base types and some don't. The binding flags differ, the title waits differ, and the error messages differ. A fix made in one copy never reaches the others. The tests should share one set of these helpers, and it should be able to reach any field a test names, including ones declared on a base class.

This file holds a static Screen class with Field, Center, FromTitle and MenuItem. Its Field does a single GetType().GetField with NonPublic, Instance and Static flags. It does not walk base types, and a missing name surfaces as a null reference rather than a clear error. Other test classes keep their own Field helpers. Those do walk base types, but one omits Static and another only looks at NonPublic Instance. They also have their own Center, MenuItem or FromTitle. One FromTitle asserts that the title was reached and waits 10 frames. Screen's version waits 30 without asserting.

I'll move Screen to the shared test file next to the GameCollection definition so every test class can see it. Field will walk the base chain with NonPublic, Public, Instance and Static flags. When nothing matches, it will throw MissingFieldException naming both the type and the field. That is a superset of every variant, so existing callers keep working. Then I delete this file's copy and the private copies elsewhere. Callers switch to Screen.Field, Screen.Center and Screen.MenuItem(game, …). MenuItem already has the Up/Left index reversal the private version had.

The risk is the title timing. Callers of the removed 10-frame FromTitle should probably move to Screen.FromTitle, which waits 30 frames and does not assert the title stage. Those calls still need a look. The existing save, file-menu and scene tests, once rerouted, should still pass. A field that lives on a base class, such as stage fields used through StageBase, should now resolve through Screen.Field.